The client assemblies have been merged into a single PelneRex.Client assembly, and the word cloud analysis panel designer no longer builds or loads against it. Its pack URIs still point at the old PelneRex.Resonance.Client and PelneRex.Resonance.ClientFramework assemblies, so the designer XAML, its resource dictionary and the cloud icon cannot be found at runtime. It also checks for a client job status that the job status enum probably no longer has, so finished word-count jobs would never be applied. The designer should load, show its icon, and display word-count results again.

Right now the designer points its plugin attribute's XAMLFileName, its Icon (both in the attribute and in the constructor) and DesignerResourceDictionarySource at component paths inside PelneRex.Resonance.Client and PelneRex.Resonance.ClientFramework. Those resources now ship inside PelneRex.Client, and other plugins in the same move (the widgets page part, the Facebook channel admins, the AWS queue connector admin) are being repointed to PelneRex.Client as well. Any pack URI I leave behind fails quietly at runtime, not at compile time, so I need to go through every string in this file, not just the attribute. The component subpaths (Analysis/WordCloudPanelDesigner.xaml, Analysis/WordCloudPanelResources.xaml, images/clouds_64.png) stay the same. Only the assembly segment changes.

ApplyAsyncResults only unpacks WordCountResults when jobSummary.Status equals ClientJobStatus.Success. Elsewhere the status checks are moving to Completed, where they used Successful, and to Failed, where they used Error, so the enum members have probably been renamed. Completed is the member to use here. Without that change, the file either fails to compile or never applies results.

The using for PelneRex.Resonance.ClientFramework.Analysis has to go, since that namespace probably no longer exists after the merge. The trickier part is Shared.WordCloud in DisplayName. Inside namespace PelneRex.Resonance.Analysis, the bare name Shared is looked up through the enclosing namespaces before the file-level usings are tried. That means it can bind to the PelneRex.Shared namespace instead of the globalization resource class. I could write the full name at each use site, but an alias inside the namespace block, Shared = global::PelneRex.Plugins.Globalization.Shared, wins over that outer lookup and keeps every existing Shared.X reference unchanged. The Facebook admin already uses this pattern, and the widgets page part is getting the same treatment, with its alias pointing at PelneRex.Shared instead.

A test should load the designer's XAML and resource dictionary through their pack URIs and resolve the icon, so that a stale assembly name shows up as a failure. It should also call ApplyAsyncResults with a Completed summary and WordCountResults and check that the results are applied, and with a non-Completed status and check that they are not.